Listing directories or files under a parent whose relative path contains characters like '&', '#' or spaces returns wrong results, because the parent value goes into the request's query string unencoded. The requests behind GetDirectoriesAsync and GetFilesAsync in this client model should carry the parent value intact and be handled the same way as ServerAdmin.GetFilesAsync, so that paths with any characters enumerate correctly.

Right now GetDirectoriesAsync and GetFilesAsync interpolate the parent value straight into "Directories?Parent=..." and "Files?Parent=...". A '&' starts a new query parameter, '#' cuts off the rest as a fragment, and spaces may be mangled, so the server sees a different Parent than the caller passed. The comment on GetDirectoriesAsync already points out that ServerAdmin.GetFilesAsync encodes its value. I'll do the same by wrapping the value in Uri.EscapeDataString, which escapes everything reserved. I'm not using Uri.EscapeUriString or hand-replacing a few characters, because those leave '&' and '#' alone or miss cases. Drive GUIDs contain only hex digits and hyphens, so escaping leaves them unchanged.

EscapeDataString throws on null. I'll coalesce null to an empty string, which sends an empty Parent instead of throwing. Whether the server accepts an empty Parent is worth checking. I'll update both comments to say the value is encoded. Tests should assert the request path for values containing '&', '#', '/', spaces and non-ASCII characters, that a GUID passes through unchanged, and that null produces "Parent=" with nothing after it.